When the spring joint on player two snaps (it has a very low break torque), Unity destroys it. Holding the touch or mouse input afterwards still runs the drag code against the missing joint and throws errors every frame. Dragging should simply stop once the joint is gone.

In Update, the player-two script enters the drag branch whenever input is active, depending on forTouchScreen: any touch, or the left mouse button. It then reads the Horizontal2 and Vertical2 axes and sets springJoint's anchor, connectedAnchor, connectedBody and breakTorque. The breakTorque is 1, so the joint breaks easily and Unity destroys it. The existing comment says a null check covers that case. The branch's own condition never checks springJoint, though, so held input after a break probably touches a destroyed component.

I will make springJoint's Unity truthiness the first operand of the existing condition, so the whole drag block is skipped once the joint is gone. That covers more than a check only before the breakTorque assignment would, because every use inside the branch is guarded. I will update the comment to say the checks on springJoint handle this. The single-player MovePlayer script has the same pattern and gets the same guard. A test should break the joint, keep input held, and confirm no exception is thrown and that dragging isn't set anew.